Fiscal receipts from the Tremol cash register plug-in come out wrong. Item names keep punctuation and other non-alphanumeric characters the printer should never get. Each line is sold at its total rather than its unit price, so multi-quantity lines print the wrong amounts. Sales and refunds are recorded in the local cheque storage the wrong way round. Receipts and stored records should match what was actually sold or refunded.

In the sale loop, the item name goes through Regex.Replace to strip everything except letters, digits and spaces, but the result is thrown away. The unchanged string is then cut to length and sent to the printer. I need to assign the result back to itemName. The length check then works on the cleaned name, so a name that only passed 30 characters because of symbols is probably no longer cut. Next, SellPLUfromExtDB gets sale.Sum in the price slot while also getting sale.Amount and sale.Discount. The device probably multiplies price by quantity itself, so passing the line total inflates any line whose amount is not 1. The argument should be sale.Price. Lines with a zero Sum are still skipped, and a missing Price falls back to 0, the same way the other nullables do.

After printing, AddChequeToDb is passed the negation of IsCancellation || IsRefund. The storage flag probably marks a return-type cheque, so sales end up flagged and refunds do not. Rather than renaming anything, I pass the condition without the negation. Anything that reads this flag, such as shift cash totals, probably needs a look. Tests should check three things: a name with symbols reaches the printer without them, a two-unit line sends the unit price, and a refund and a sale are stored with opposite flags.